Saved XML data containing float values breaks on machines whose locale uses a comma as the decimal separator. Values are written and read using the current culture, so a file saved on one machine may fail to load or load with wrong numbers on another. Float serialization in the basic types should be culture-independent so files round-trip everywhere.

In this two-component type, WriteXml writes data.x and data.y with a plain ToString(), and ReadXml reads them back with Single.Parse and no format provider. Both therefore follow the thread's current culture. Under a locale such as German, 1.5 is written as "1,5". A file made under one culture then either throws a FormatException under another culture or is misread, because the separator can be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString calls, with a using for System.Globalization. I could instead set the thread culture globally at startup. That is fragile and affects UI formatting, so explicit providers at each call are better.

The same pattern appears in the four-component type and in the pos/rot/scale transform types, including the single "xyz" scale attribute, and they need the same treatment. Other files probably do too and still need a look. A test should run a round-trip under a comma-decimal culture and check that a file with "1.5" parses to 1.5.